The AccountInfo class carries stray section comments that point at issue numbers ("account area (issue 5)", "dungeons (issue 7)"). Those references mean nothing to readers of the code and add noise. Remove them so only the meaningful documentation comments remain.

In AccountInfo there are two section markers, one above IsValidate and one above the PersonalRaid field. They only tag regions with issue numbers and tell the reader nothing about behaviour. The real documentation sits in the summary comments right under them: IsValidate says account data has come from the server once a level is set, and listMissionResult holds mission progress blocks for the mission screens. Those stay. I am deleting the two marker lines and not rewording them into new section headers. The summaries already explain the members, and a header like "account area" would just repeat that.

This touches comments only. IsValidate, IsInstantiate, PersonalRaid and listMissionResult keep exactly the same code, so nothing changes at runtime and there is no new behaviour for a test to check. The cleanup touches only this file, and I still need to look for similar issue-number markers elsewhere in the project so the tidy-up is consistent.